Goblin tiles only chain with other goblins or jokers. Chains that mix goblins with enemies, gold or champions are refused. The first tutorial fight traces exactly such a chain of goblins and enemies, so the player cannot copy it and the tutorial never moves on to the enemy's turn. Goblins should join the same chaining group as enemies, gold and champions, while only goblins still add to the attack. Separately, the enemies' attack effect stays still when they strike and should scroll. Battle tests also need to drive the tutorial's first fight.

The chaining rule in Tile accepts a follow-up neighbour when its type matches the previous one, when either tile is a joker, or when both are in the enemy/gold/champion category. Plain goblins are outside that category, so a goblin next to an enemy is rejected. The tutorial's shown chain for the first fight mixes goblins and enemies: the trail should show tiles 7, 13, 20, 21, 22, 23 and 29. As things stand the player's clicks stop partway, the chain they release is shorter than the shown one, and the tutorial stalls before SHOW_ENEMY_TURN. The least invasive fix is to put GOBLIN into both category checks. I could special-case the tutorial instead, but then the rule in the real game would differ from what the tutorial teaches. Matching type and the joker clauses stay as they are.

The attack count must not change. Only goblins add to it, so a goblin-then-enemy chain still counts 3. The existing theory row that expected a goblin and an enemy not to join flips to joining with the same attack. I also want a row that guards the group's edge: mana followed by a goblin must still be refused, with 0 attack, so the change does not let goblins chain with everything. The joker and gold/enemy rows stay as they are. I am also rewording the test summary to state the new rule.

The attack effect is a UVScroll on each champion's fx_attack child. UVScroll currently holds only a Running flag and never moves the texture. I am giving it a per-second Speed and an Update that offsets the first material's mainTextureOffset. The Update does this only while Running, and only when there is a renderer with at least one material. In BoardTest I build fx_attack children under knight_norm, mage_norm and thief_norm with a MeshRenderer and a UVScroll, all sharing one Material field, AttackFX. The strike test can then run a frame and assert that the offset is no longer zero. That test seeds an enemy at tile 35 with Turn 1 before chaining, probably so that an enemy is still there to strike once the chain resolves. I still need to check that whatever sets Running is reached in that path.

For the tutorial test to reuse the board setup, StartBattle has to accept a Main that is already running. The tutorial test needs a restarted player whose state is START_FIGHT, and calling StartGame again would throw that away. So StartBattle takes an optional _Main and only starts a new game when none is given. TutorialTests then derives from BoardTest. Its Dispose resets Battle.PauseEnemyTurn, because the tutorial pauses the enemy turn and that static setting must not leak into other tests.

The UI that StartBattle builds needs more in it. The root probably has to be named Canvas_battle_screen, since that is likely the name the battle code looks up. It also needs a TutoPanel child carrying UITuto, with tuto_text and tuto_objective Text children, and the panel starts inactive. It further needs empty EnemyArrows and PlayerArrows arrays and a HelpSpells child, so the tutorial code has objects to switch on and off rather than null references. SceneHelperTests.Trail becomes internal so the tutorial test can build the Trail2D that TutorialShowTrail uses.

The tutorial test should do the following. Open the panel twice, touching it each time: once for the enemy and once for the chain. Check that the state is CHAIN_ATTACK_1 and that the shown chain is the expected tile ids. Click every shown tile and confirm each click is accepted. Then check that the clicked chain is as long as the shown one before resolving it, and that the tutorial reaches SHOW_ENEMY_TURN within a bounded number of frames.